In the attack script, the Start-up code that launches the player's and the boss's projectiles is hard to read. It uses throwaway names like pp, pp2 and ee for the player's and boss's coordinates. The player branch also builds a velocity into a temporary that is used exactly once. Anyone tuning where the boss shot spawns or which way it flies has to decode these letters first. The goal is clearer, self-describing code with behaviour left exactly as it is: the same spawn positions, the same velocities and the same sprite mirroring.

Today, when the object is the player's attack, the code loads the attack sprite and then declares a Vector2 named vv. Each arm of the user_dir check assigns vv to a horizontal velocity taken from user_weapon_speed[user_type, weapon_type], negated when the direction is 1 (facing left). Each arm then sets localScale to ±0.4 and assigns vv to the Rigidbody2D. For "boss_atk(Clone)", it reads the player's x and y and the boss's x into pp, pp2 and ee. It places the shot at (ee, pp2) when pp2 <= 0 and at (ee, 0) otherwise. It then compares ee - pp against zero to pick leftward flight with mirrored scale.

The trouble is only readability. The single-letter names carry no meaning. The comments above them have to do the explaining, and vv is an extra step that hides what each branch does. This is a rename and inline pass, not a fix. I rename pp, pp2 and ee to player_x, player_y and boss_x, keeping each one's read exactly as it is. In each player-direction arm, I drop vv and construct the Vector2 directly in the velocity assignment. The left arm negates the speed: the old code wrapped the lookup in extra parentheses, and with those dropped the negation still applies to the whole lookup. I could instead keep a local and just name it velocity. But each branch uses the value once, so inlining reads more plainly than a named temporary that is set in two places.

The edge cases are about keeping the conditions intact. The spawn test stays player_y <= 0, including the boundary at 0. The direction test stays boss_x - player_x >= 0, so a shot fired when the boss and player share an x still flies left. Each GameObject.Find call stays as it is, including the player being looked up twice. The existing comments about the pivot, the facing direction and the spawn height still describe the code accurately, so they stay. Other scripts are getting the same kind of rename, with gen_box's n and k becoming slot and searching. It is probably worth scanning this class for any other cryptic locals in the same style.

Since nothing observable should change, a test should pin down behaviour. A player attack with user_dir 1 should get velocity (-speed, 0) and scale (-0.4, 0.4); any other direction should give the positive pair. A boss shot should spawn at player_y only when the player is at or below zero. It should move at -3 with scale (-0.8, 0.8) whenever the boss is at or to the right of the player.